The delete page for a workflow run does nothing today. Its constructor never stores the localizer, and its GET handler is empty, so a user who opens the page to move a work item to the recycle bin gets no effect and no message. The initiator of the work, or a monitor of it, should be able to delete it. Anyone else should be refused, and a missing or already-deleted work item should be reported.

At present the constructor of deleteModel ignores the IStringLocalizer it is given, and OnGet has an empty body. strMessage is therefore never set and nothing reaches the data layer. My plan is to load the run with FlowRunDao.SelectByRunId(longRunId) and look at the result. If there are no rows, or delete_flag is not 0, I report "工作不存在！". This covers both a run that does not exist and one that is already in the recycle bin. Next I compare begin_user with User.Identity.Name and fall back to WorkflowCore.IsMonitor, so that both the initiator and a monitor may delete. Anyone else gets "无删除此工作的权限！". Only after these checks do I call FlowRunDao.Destroy(longRunId, strUserId) and set "工作已删除". Passing the user id there probably lets the recycle-bin page later match delete_user when it decides who may recover the work.

I also assign _stringLocalizer in the constructor, the same way the sibling index pages now do. Tests should cover: a nonexistent run, a run that is already deleted, a stranger who is refused, an initiator who succeeds, and a monitor who succeeds. The last two should also show that after the delete the recycle-bin query can find the run.